The project is partway through moving its shared classes from the old ZENRERO prefix to the NGC prefix. The purchase-result handler for the cash shop's buy-product request still refers to the old names for the data, character, error-code, statistics, game-document and app managers, the item and inventory types, and the gameplay definitions. Once those classes exist only under NGC names, this handler stops compiling and blocks the whole build. Every reference in this handler should point to the NGC-named classes, with purchase handling behaving exactly as it does today.

Today NGCWCFWebBuyProduct parses the server reply into NGCWCFWebResultBuyProduct and branches on ErrorCode. On success it sends cash-shop statistics, records the cumulative payment cohort, logs and consumes the store purchase when useIAB is on, updates grade info, handles the story-mode revival product by taking gold or jewel, sets monthly products, walks the attached items and currencies into the inventory and wallet, and refreshes UI panels. It also has branches for PERMISSION_DENIED, DB_NEED_JEWEL, DUPLICATED_ENTRY and a general fallback. Each of these steps goes through a manager or type with the ZENRERO prefix: ZENREROErrorCodeMgr, ZENRERODataMgr, ZENREROStatisticsMgr, ZENREROCharacterMgr, ZENREROGameDocument, ComZENREROApp, ZENREROItem, ZENREROChaInventory and DefineZENREROGamePlay.

The need comes from the project-wide rename. Sibling handlers such as NGCWCFWebCharacterChangeName and NGCWCFWebBuySkillPoint, along with IABMgr, are moving to NGCCharacterMgr, NGCDataMgr, NGCErrorCodeMgr, DefineNGCGamePlay and ComNGCApp, and classes like the card battle manager are being renamed to NGCCardBTMgr. Once the old class names are gone, every remaining reference here fails to resolve. The class itself already carries the NGC prefix, as do its result type and NGCUIInGameMgr, so this file was only partly migrated.

I will do a straight one-for-one substitution of each old name with its NGC counterpart, and leave member names, arguments and control flow exactly as they are. I considered type aliases or thin forwarding wrappers under the old names so the call sites could stay untouched. That would leave two names for one class and cut against the rename the other files are carrying out, so direct substitution is cleaner. The private helper UpdateEnchantStoneUI takes an item parameter and compares against the inventory's Filter.ETC, so its signature and body move to NGCItem and NGCChaInventory as well.

One edge case is that ZENREROPropsDefine.PropsTypes is still used in the attachment and remain-info checks, for ITEM, GOLD, JEWEL, WB_KEY and SPECIAL_KEY. I am leaving those references alone in this pass. Whether PropsDefine is renamed separately still needs a look, because if it is, this file will break again. The magic `remainInfo.Type == 2` jewel check is outside this change, and I will not touch it. The Korean comments stay as they are, including the one that already mentions NGCUIInGameMgr.

The rest of the rename has to land together, since a partial rename does not build. That means the class declarations for every renamed manager and type, plus all other call sites in the project. Static accessors such as Instance and root, and members like Gold, Jewel, WorldBossKey, SpecialKey, ChaInven and SelFilter, must keep their names under the new classes. Enum members such as DB_ERROR_CODE.NONE and ITEM_TYPE.ENCHAN_STONE, and CostType.JEWEL, must also survive unchanged, otherwise the substitution here will not compile. Any Unity SendMessage strings or serialized references that include the old class names probably need checking too. The "RMUIEDieRevival" message here does not include a class name, so it is unaffected.

For verification, the main check is that the project compiles with no ZENRERO references left apart from the intended PropsDefine ones. Behaviourally, a test should show that a successful purchase still inserts new items, or updates existing ones, and updates gold, jewel and keys. It should also show that the revival product still deducts RealCost in the right currency, and that DUPLICATED_ENTRY still consumes the product when useIAB is on. Finally, parse failures should still route to the error manager with DB_ERROR_CODE.PARSE.